The compact-type dropdown does not list the types correctly for a province that defines compact types of its own (for example 520000). Its top-level types, which have no parent, should appear at level 0, with their child types nested one level below. Users in such provinces need to pick their own contract categories with the hierarchy intact, not an empty or flattened list.

REGISTERCOMPACT.BindCompactTypeDDL takes an area code and fills a DropDownListEx from the COMPACT_CHARACTER entries in T_FIELDENUM. The existing test only covers the generic path: for area "P01" with the extra flag set, the first item is the "1=1" all-option. My reading is that the current code probably picks its starting parent node in a way that assumes a shared or province-keyed subtree. A province whose types hang directly off FIELDENUM_PID -1 then gets no roots found, or has its levels computed from the wrong base. I still need to confirm this against the method body. The fix I want is narrow. When the area's province has its own types, the walk should start from the -1 roots and count depth from there. I prefer that to special-casing codes or flattening the list, because the tree shape is what the dropdown's Level property exists to express.

The test needs its own fixture. I set up area "G02" on division 520000. I draw FIELDEXPLAIN and FIELDENUM ids from their sequences so they do not clash with seeded data. Then I insert one explain row for COMPACT_CHARACTER and two enum rows, 520001 as a root and 520002 as its child, both with status 1. I call the method without the flag, so no all-option should be prepended. The assertion pins the exact items in order with their levels: "520001:0" then "520002:1". That catches wrong roots, wrong depth, and stray extra entries alike.